The in-room screen writes a "Theme …, HUD colour …" debug line every time the theme tint updates, and this runs on every frame of a theme fade. It floods the log. The line should appear once each time the theme actually changes, so that logs stay readable.

UpdateCurrentTheme(eEnviroTheme theme) tints the theme images with the theme's colour. It ends with an unconditional Debug.Log of the theme and themeColour._colour. The method is called on every frame of a theme's fade, so the same message repeats many times during each transition. I want the log to fire only when the theme passed in differs from the last one logged. The tinting itself has to keep running every frame.

I'll store the last logged theme in a field. eEnviroTheme is an enum, so a plain field would default to its first value, and then the very first call with that theme would never log. To avoid that I'll pair the field with a bool that records whether any theme has been logged yet. I'll also update the doc comment so it says the method runs every frame, which is why the guard exists. A test should check that repeated calls with the same theme log once, that switching themes logs again, and that the first call logs even for the enum's default value.